Clean up redundant code in the uninstaller's form/version scanning. Directory scanning currently builds throwaway tree nodes only to read back their names, and the XML parsing applies the same string conversion twice. The behaviour should stay identical while reading more clearly.

In the directory scan's else branch, I create a TreeNode for the directory and one for each subdirectory. They are never added to any tree. I only read their Text back to fill formversionList, keyed by directory name with the subdirectory name as value. A TreeNode built from a string returns that same string as Text, so using directory.Name and internalDirectory.Name directly gives the same entries. It also avoids allocating UI objects in what is really data gathering. Because each key is overwritten in the loop, the last subdirectory still wins, and I'm leaving that as it is.

In the XML attribute loop, formname gets ToUpper applied twice, and formversion gets ToUpper followed by ToString. Both extra calls are no-ops on a string, so one ToUpper call suffices. A regression check should confirm that formversionList contents and the parsed formname and formversion values come out the same as before for a sample install folder.